Two things go wrong in the main form. First, if I save a sequence, then remove an element and restore that sequence, the restore fails; saving the project afterwards also writes a file that does not read back correctly. Restoring and saving should just work, and reopening the file should give the same sequence names and element order. Second, when ranking a model, an integration element that is first in the list and linked from the core should be ranked last and sit outside any block.

RestoreSequence loops over the saved Order's length and writes _Elements[i].Sequence for each index. Once an element has been removed, that Order is longer than the element list, so the loop indexes past the end. Saving has the matching fault. It writes every value in seq.Order, and the comment there assumes SaveSequence keeps each Order as long as the element list. ReadFile reads one value per element, so an Order with extra entries shifts everything that follows in the file.

I could trim every saved Order whenever an element is removed. That would mean touching each sequence at every removal point. It is simpler to make the readers and writer tolerant of the mismatch. RestoreSequence will stop at the shorter of Order.Length and _Elements.Count. It already gives elements beyond the order their list position + 1. The writer will emit exactly one value per element, falling back to i + 1 past the order's end, so a short Order is covered too. While in ReadFile, I will clear _Attributes along with the elements and sequences, so a second read replaces the first rather than adding to it.

The test extends the sequence menu case. It removes an element, selects the first saved sequence and restores it, expecting sequences 2, 1, 3, 4. It then saves to a temp file and reopens it, expecting the names "Reviewed" and "Mine" and that same order again. The input queue gains "1" for the removal prompt, probably, and the temp path for Save As. For ranking, I will mark project[0] as integration, rerun the ranking, and require Sequence 6 and Block 0. The ranking code behind that still needs a look.